The SaveManager method that reports whether a save slot has been written returns true for a used slot, yet its name claims it checks whether the slot is free. Callers must read a comment to learn this. It should be renamed so the name matches what it returns, with every caller, including the tests, following.

Right now `checkIfSlotIsFree(slot)` reads the `"slot" + slot` boolean from the config, and that flag turns true once the slot has been written. So a true result means "used." The comment inside the method admits the mismatch. Callers show the confusion. `save` treats true as "occupied, refuse unless overwrite." `SaveGame` stores the result in a variable called `isUsed`. `LoadGame` negates it to label slots "Empty." All of them work, but only because each reader mentally inverts the name.

I could invert the return value to make the name honest. That would mean flipping every caller's logic, and a missed spot would silently break saving or loading. A rename keeps behaviour the same, so I'll rename to `checkIfSlotIsUsed` and drop the apologetic comment. Every call site then has to move to the new name: `save`, the two uses in `SaveGame`, the two in `LoadGame`, and the test. The test should still assert false before saving slot 3 and true after it.